The older resolve-errors/warnings control no longer stays in sync with the resolve document. When the document's filters change (showing ignored entries, showing warnings) or its shown list is reset, the control's list is not refilled, so it shows stale entries. The control also has no way to reach the uncommitted TM edits it must clear when it closes. The control should refresh whenever the document's shown infos change and should clear the document's pending TM history on close.

Today ResolveErrorWarningDocument keeps a cached shownSegmentInfos list. The ShowIgnored path, the ShowWarnings setter and ResetShownSegmentInfos all set it to null, so the next read of ShownSegmentInfos filters again. Nothing tells a listener that this happened. The older control only rebuilds when something else prompts it, so it goes stale. On close it clears SegmentInfoProviderService.Instance.TMHistory. The TM entries edited in this screen are held in the document's own tmHistory, so that is the store that needs clearing.

The simplest fix is a document event raised wherever the cache is dropped. I will add one private helper, onDataChanged, that null-checks the event and calls it from those three places. That keeps "drop the cache" and "notify" together. I prefer this to having the control poll ShownSegmentInfos or adding INotifyPropertyChanged plumbing. The handler type ResolveErrorWarningDocument_DataChanged presumably takes (sender, EventArgs), which I still need to confirm. For the history, I will expose tmHistory read-only as an internal TMHistory property, so the control can call Document.TMHistory.Clear() and the document keeps ownership of the dictionary.

Edge cases: the event fires on every setter call, even when the value is unchanged, so the control's handler must tolerate repeated refills. The ShowWarnings setter has no getter, so the control cannot skip the refill by comparing values. TMHistory may be null before the document is set up, and the control's close path already null-checks it. A test should flip ShowWarnings and call ResetShownSegmentInfos, then assert the event fired once per call with the document as sender. It should also check that clearing through TMHistory empties the document's pending entries.